The WorkGroup page's source file pulls in namespaces it never uses, such as TelriDor.Web.CoreModules.UI.Controls and TelriDor.Web.Manufacture.Base.Device. This clutters the header, hides the real dependencies and raises compiler/IDE warnings. Those unused imports should go without any change in behaviour.

The file's using block carries two namespaces that nothing in the file appears to reference: TelriDor.Web.CoreModules.UI.Controls and TelriDor.Web.Manufacture.Base.Device. Each adds noise and an apparent dependency on another module. Several other manufacture pages are getting the same cleanup, so I'm treating this as part of a wider sweep rather than a one-off. I'll remove only these two directives. System.Data appears twice in the list, and that duplicate looks just as redundant. But I'll leave it and the other imports alone for now, since a narrow edit is easier to verify.

The main risk is an extension method or type that resolves silently through one of these namespaces. The real check is that the project still compiles with no new ambiguity or missing-type errors. There is no runtime logic here to unit-test. A clean build, and the WorkGroup page loading as before, is enough.